The parcel list screens that bind query results to dgvThuaDat fail under Mono, although they work on .NET. Two things break them. The hidden key column Ma_CSD is given a width of zero, and Mono throws instead of clamping the width to the minimum. The owner's family-name column is also looked up as "Ho_CSD", which probably does not match the case of the column the query returns. These screens should open and list their rows on both runtimes, with Ma_CSD still effectively hidden and still present as the key the ChuSD update needs.

Both places in this file that fill dgvThuaDat follow the same steps. They rename the first table of sqlCommand.oDataSet to "BD" and bind it. They then set header text and widths column by column, and end by setting Ma_CSD to an empty header, width 0 and read-only. On .NET a width under MinimumWidth (5) is set to 5, so nothing goes wrong. Mono throws on that assignment instead, so the form fails while setting up the grid. Ma_CSD has to stay in the query, because it is cell 14 and the key of the ChuSD update. Dropping the column or changing the query is therefore not an option. Setting Visible to false is another choice, but it could change how cell 14 is reached. Setting the width to 5 matches what .NET already ends up with, so behaviour on .NET does not change.

The column names are a separate problem. The code looks up "Ho_CSD". The result column is probably named "HO_CSD", which the sibling screens already use. .NET finds the column regardless of case, but Mono's lookup probably does not, so on Mono the indexer returns null and the HeaderText assignment fails. I use the exact name the query returns. I need to check the query text to be sure which case it uses for each column; Ten_CSD, SH_BD and the other names should be checked the same way.

The same fixes are needed elsewhere. The other check screens set Ma_Xa, Ma_CSD or SH_BD to width 0, and they should get 5 as well. Some of them use names like SO_CMND, NGAY_CAP and CAP_TAI where the query probably returns So_CMND, Ngay_Cap and Cap_Tai. I add a short comment at the first changed width in each file so nobody sets it back to 0.

A test should open each screen the way FrmMain does, against a small database built for the test. It should check that setting up the grid does not throw and that the bound DataTable lists exactly the rows that break the screen's rule. It should also run each update action and confirm that it changes the rows named by the key, which shows Ma_CSD is still bound and readable after the width change.